The generated data-contract classes in CommonDataContract write every switch label with redundant parentheses, such as `case (3):` and `case (9026203):`. That includes the outer dispatch on `fieldId % 10` and the inner match on the exact field id. It compiles and behaves correctly, but it is noisy and differs from ordinary C# style. It also makes the field-id tables harder to scan and review. The labels in these accessor methods should read as plain constants. Field ids, comments, return values and dispatch behaviour must stay exactly as they are.

Right now each accessor on this class (getFieldValue, setFieldValue, getFieldDef and getFieldAttribute) first switches on `fieldId % 10`. That outer switch has arms for remainders 3, 4 and 5. Inside each arm sits a second switch on the full `fieldId`. The password field is under 9026203, userName under 1768694 and domainName under 14205295. Every one of those labels is wrapped in parentheses, and so are the remainder labels. C# treats `case (3):` exactly like `case 3:`, so nothing is broken. The issue is only readability and consistency. The parentheses suggest an expression where there is only a constant, and they add clutter to generated code that people still have to read when tracing a field id.

The fix I want is purely lexical. Each parenthesised label becomes a bare integer literal, and everything else stays put. That covers the trailing comments naming type, kind and class, the assignments such as `this.password = (System.String)fieldValue`, and the `passwordFieldSpecified` style returns. The `Fdef` constructions with their repeated id literals also stay, as do the attribute switches on `AttributeEnum`. Those attribute switches already use bare enum labels like `case AttributeEnum.XML_ATTRIBUTE_ATTRIBUTE:`, so after the edit the whole class reads uniformly.

I considered reshaping the dispatch as well. The code itself invites it: each remainder arm holds exactly one id, so a flat switch on `fieldId` or a dictionary of field definitions would be shorter. I am not doing that here. The two-level scheme is shared with the sibling contract classes, and one of them carries a comment explaining that a new id must go under the case for its own last digit. Changing the structure would mix a behavioural risk into what should be a trivially reviewable formatting change. Keeping the structure means a reviewer only has to confirm that each number survives unchanged.

The edge cases are about keeping semantics identical. Ids whose remainder is not 3, 4 or 5 must still fall to the outer default behaviour. The same goes for an id with the right remainder but the wrong value, which hits the inner `default` and returns false or null in getFieldValue and getFieldDef. setFieldValue still silently ignores unknown ids. I need to make sure no literal loses or gains a digit while I strip the parentheses, because a typo in 14205295 or 1768694 would move a field into the wrong arm or make it unreachable. I also have to keep the odd indentation inside the getFieldAttribute blocks as it is, so the change stays minimal.

The same cleanup belongs in the other contract classes of this namespace that use the pattern. These include the class with sharedPath, folderName and the UserPassword credentials, and the variant whose password is a byte array. There is also the class that uses `if (fieldId == ...)` under each remainder arm. Their special handling, such as a null credential or null list returning false with a fresh empty instance, must come through untouched. The generator template that emits these classes probably needs the same adjustment, or the parentheses will come back on the next regeneration. I still need to look at where that template lives.

Tests should pin down that behaviour is unchanged. For each known field, a round trip through setFieldValue and getFieldValue should return the value and the matching specified flag. getFieldDef should give the expected name, type and id. Unknown ids in every remainder bucket should yield false or null as before. If existing serialization round-trip tests cover these classes, running them unchanged is the main check.